When the Stalactites sigil strikes a player card for 5 damage and the card survives, the sigil still summons a Stalactite into that slot and displaces the survivor. A stalactite should only fill a slot that the strike has actually emptied.

Right now, in the upkeep routine, Stalactites picks a random occupied slot and calls TakeDamage(5) on its card. It then unconditionally calls CreateCardInSlot with beast_Stalactite on that same slot. That is fine when the strike kills the card. When the card has more than 5 health, though, the survivor loses its place to the stalactite. The fix is to check random.Card after the damage resolves and only create the stalactite when the slot is null. I prefer this to comparing health before the hit, because it also covers anything that changes the outcome during TakeDamage, such as the card dying from other effects.

The test sets up a 6-health plain card in Player[1] and forces willTrigger on a giant-card Stalactites owner. After OnUpkeep, it asserts the card has 1 health and is still the same instance in that slot. The existing kill case should still place a stalactite. I probably should check that with its own test too.